The helm-distance test in VehicleSkillTests checks the fall and respawn cases with a hard-coded top speed of 25, and it uses that number as a distance per call, not as a speed. The driving case in the same test reads distance over a 0.25 s step as metres per second. The test should check the fall cap and the respawn cutoff against the real vehicle speed limit, applied over the step.

In HelmDistance, `vehicleTopSpeed` is a local 25f. The fall case moves 37.5 m in a 0.25 s step and expects exactly 25 m to be paid. The respawn case moves 62.5 m in the same step and expects nothing. The "a car at 20 m/s" assertion message on the driving case shows that HelmXp reads its inputs as distance over a step. So a cap should be a speed multiplied by the step length, and a fixed 25 m per call does not fit. As written, the test probably disagrees with how HelmXp caps, and it repeats a constant that `SkillField.MaxVehicleSpeed` already defines. If that constant changes, the test silently drifts.

I'll bind `vehicleTopSpeed` to `SkillField.MaxVehicleSpeed` and add a named `step` of 0.25 s. The fall case moves top speed × step × 1.5 and expects top speed × step. The respawn case moves top speed × step × 2.5 and expects null. Keeping the 1.5 and 2.5 multipliers keeps one case under the respawn cutoff and one over it, whatever that cutoff is. That matters because the exact threshold lives in SkillField and the test shouldn't guess it. The flyMeter event check and the driving, sitting-still and wrong-skill cases stay as they are. Only the test file needs to change. The test should pin two things: the payout is capped at top speed times the step, and a jump well past that pays nothing.